A lobby tutorial trigger that requires a number of open train slots fires only when the open count matches that number exactly. A player who already has more slots open never sees it. The trigger should fire once at least that many slots are open, the same way the craft slot requirement already works.

In the loop over LobbyTrigger rows, the craft slot check skips a row when SoulzData.GetCraftSlotOpenCount() is less than tbl.CraftSlotOpenCount. That makes it a minimum. The train slot check right below uses != against tbl.TrainSlotOpenCount, so it is an exact match. A row asking for one open train slot is skipped when two are open, and the group never starts for players who unlocked slots before reaching that place. I will change the test to < so it matches the craft check. I will keep the tbl.TrainSlotOpenCount > 0 guard, so rows that do not ask for a count are still not checked. I am not changing how the open count is computed.

A test should pin down the trigger order. Set two of three train slots open, with state1 Empty, state2 Training and state3 Lock. A row needing three open slots must be skipped. A later row needing one must start its group and save its step. Rows at other places, already cleared groups, and rows whose grade is not reached must stay skipped.